The route overlay in the network map view cannot be built as it stands. Its label drawing depends on a route-state renderer that is no longer usable. Its "nothing to draw" check also reads route-state fields that nothing ever sets. I want the view to build and run cleanly without that label layer, with selection and the rest of the overlay still working. The overlay code should be kept aside so it can be restored once a working renderer exists.

Today `DrawRouteVisuals` registers `BuildOverlayVisual` as the overlay's label factory. That method resolves the selected decision and route and runs a long chain of refresh steps: `RefreshSelectedConnector`, `UpdateRenderState`, `BuildHighlightData`, `RebuildEditResult` and others. It then tests a long conjunction of route-state fields for emptiness and finally hands `routeState` to `GeometryHelper2.hlq`. That renderer is not usable anymore, and several of the fields in the emptiness test are never written, so the check and the output cannot be trusted. Keeping the method would mean keeping a dependency the build cannot satisfy. Rewriting the renderer now is out of scope, so I am moving both methods into a separate file kept out of the build.

`BuildOverlayVisual` returns a `DrawingVisual`, so it cannot be a partial method and has to move out entirely. `DrawRouteVisuals` is private and returns void, so I turn it into a `partial void` declaration. Existing call sites still compile, and the compiler drops those calls while no implementation is built. This needs the class to already be partial across files, which I should confirm. Afterwards `GetCachedPaths` and `GetConnectorsOnRoute` may have no callers left, so I need to check for unused-member warnings. `RefreshOverlay` still sets the selection id on `OverlayLayer`. A test should open the map view, change selection and refresh the overlay, confirming nothing fails when no label factory is registered. Whether `OverlayLayer` copes with a missing factory still needs a look.